The weather label code does not compile because the weather kind type it switches on does not resolve. The label must build again and keep showing the right Japanese text for each stage weather. Stage data casts its weather number (1 to 4) straight to that type.

SetWeatherText takes a Marine.Environment.Weather.WeatherKind and switches over Sunny, Rain, Cloudy and Snow. It maps them to 晴れ, 雨, くもり and 雪. Per its comment, an unknown kind logs an error and leaves the label empty. That type no longer resolves, probably for the same reason many other files are losing stale usings. I could recreate the enum under Marine.Environment.Weather. I would rather put it in Marine.Weather, the namespace this class already lives in, and give it values that match Menu.Stage.Area.StageWeatherType, because stage data casts the number directly. That makes Sunny = 1, Cloudy, Rain, Snow.

I keep the references fully qualified so that "Weather" cannot be read as the namespace. The switch matches by name, so the case order does not matter, even though Cloudy is 2 and Rain is 3. Any value outside 1 to 4, including 0, still falls to the error path. Other callers that pass the old type still need a look. A test should cast 1 through 4 and check each text, and check that an out-of-range value leaves the label empty.